The settings screen code is hard to read. It casts the user UUID to string even though it already reads as one, and the language-button loop uses throwaway names like tempObject and tempSelectButtonController. Nothing is broken for players. The goal is clearer code with identical behaviour: the same UUID display and the same language buttons. This continues the readability cleanup being done elsewhere in the lobby and settings UI.

Today the code assigns userUUID from Common.mainUserInfo.userUUID with an explicit (string) cast. It does this twice: once on first read, and again after falling back to PlatformToolsManager.Instance.GetDeviceUUID() and saving. The field is probably already typed string, so the cast is just noise. I should confirm that type before dropping the cast, because if it were an object, removing the cast would stop the build. The empty check, the save, and the substring of the last 12 characters for csUserUUID all stay as they are.

In the language loop, each entry whose parsed LanguageType is not Size gets a child created under languageTypeGrid from the prefab. SetData is called on its LanguageTypeSelectButton with "OnChangelanguage", and the object goes into languageTypeContainers. I'll name the object languageButton and call GetComponent inline rather than keep a single-use local. If the component were missing, the code would throw at the same point as before, so nothing changes there.

This stays purely cosmetic, and I won't touch the Size filter or the callback name. A check should confirm two things. First, csUserUUID still shows the UUID's trailing 12 characters, including after the device-UUID fallback. Second, the grid gets one working button per non-Size language, and each is tracked in languageTypeContainers.